When the machine runs under a culture whose decimal separator is a comma, the geometry fields of Configuration do not round-trip. Position, size, space and hatch values are shown as invariant text such as "1.25". Typing that same text back is parsed with the current culture, so it is read as a different number. Shown text should always be taken back as the same value, whatever the culture.

The Configuration getters format physical-unit strings with the invariant culture held in _culture. Setters like ObjectPositionX, ObjectPositionY, ObjectPositionZ and the size setters call Convert.ToDouble(value) with no provider, so they parse with CultureInfo.CurrentCulture. Under a comma-decimal culture with "." as the group separator, "1.25" is probably taken as 125, and the register gets the wrong value. The fix I will make is to pass _culture into Convert.ToDouble in each geometry setter, so that parsing matches formatting. Switching the getters to the current culture would be the other route, but that would change every displayed string and the stored text. Velocity and VelocityRpm format and parse with the current culture already, so they are consistent and I leave them alone. The class summary, which calls out the mismatch, needs updating, and so do the inline comments that mention the current culture.

The test should set CurrentCulture to a clone of the invariant culture with "," as the decimal separator and "." as the group separator. It should go through every geometry property: object and data position and size on X, Y and Z, SpaceX, SpaceY, Hatch and Subhatch. For each one it sets "1.25" on a Scaled() configuration and asserts that the getter returns "1.25". The culture must be restored in a finally block.